When an Excel report template has date cells, they print as raw serial numbers or blanks rather than in the cell's date format. Cells that use a built-in number format with no stored format code, such as thousands separators, also lose their formatting. Printed reports should show these values the way Excel displays them.

Today getCellText formats only formulas and cells whose DataType is Number. Every other cell goes to ClosedXML's GetFormattedString, which in 0.95.4 cannot call ExcelNumberFormat's Format. So a DateTime or TimeSpan cell comes out unformatted, as a serial value. The formatting path also builds NumberFormat from Style.NumberFormat.Format. That string is empty when the cell only carries a built-in NumberFormatId, so a cell with ID 3 gets no separators. I'll send DateTime and TimeSpan cells down the same path as numbers. When the format code is empty, I'll look up the ID in a static table of the built-in formats from ECMA-376 18.8.30. An unknown ID falls back to an empty code, which behaves as before. This is better than special-casing dates, because one lookup covers every built-in.

The test should add a date cell with "yyyy/mm/dd" and assert that "2026/12/14" appears. It should also add 1234567 with NumberFormatId 3 and assert "1,234,567", so both causes stay fixed.